The serial port enumeration code, both the Windows CE path and the desktop path, is hard to read. Local variables have vague names such as obj and array, and the registry root is opened through a redundant-looking cast. The sibling read routines in the serial class have similar problems: numeric names and bare error codes. I want these routines to read clearly, so that the next person can see what each value holds and why. The port lists they return, their sort order, and which entries they skip must all stay exactly as they are.

Today, m_port_list_ce and m_port_list_xp each open HKEY_LOCAL_MACHINE and walk a registry key. In the CE case, that key is Drivers\Active, where each subkey's "Name" value is read. In the desktop case, it is Hardware\DeviceMap\SerialComm, where each value is read directly. Both keep the raw registry value in a local called obj. The desktop routine turns the sorted ArrayList into a byte array called array. Neither name says what it holds. I want value for the registry data and port_list for the result, because the method exists to produce exactly that. The logic itself stays the same: the null checks, ToString, stripping the "COM" prefix with Substring(3), dropping entries that give 0, sorting, and disposing both keys.

The (uint) cast on Win32.HKEY_LOCAL_MACHINE adds noise, but I can only drop it if the constant's declared type already matches what the RegKey constructor takes. I still need to check that declaration before removing the cast from both call sites. Otherwise the code may not compile, or it may pick a different constructor overload.

The same cleanup applies to the read routines. In the buffer read, num becomes bytes_to_read. The limit is Math.Min(BufferSize, 50). In Read_1Ch, num1, flag and pointer1 become BytesRead, res and InBufPtr, matching the buffer read. The overlapped path compares GetLastError against 997 in one place and 0x3e5 in the other. These are the same value, so a named ERROR_IO_PENDING constant in Win32 makes that visible. I must update the comment that tells callers to check num1. Renaming an out parameter does not break positional callers, but any named-argument call would need a look. A test should confirm that the port lists and read results are unchanged.